Calling SetColorAlpha on the gacha item background while an earlier fade is still running leaves two fades going at once. The leftover fade can reveal the old icons early and disturb the new fade's alpha. Each call should restart the fade cleanly with only the new icons.

SetColorAlpha currently hides both choices and resets isFirst and isPlay. It then starts PlayAniColorAlpha with StartCoroutine and keeps no handle, so nothing can stop that coroutine. If the method is called again mid-fade, the first coroutine keeps running next to the second. Both write the background alpha and can show their icons, so the old sprites may appear before the new fade finishes. Resetting isFirst and isPlay does not end the old loop.

I'll store the coroutine in a field and stop any previous one before starting the new one. That is simpler than adding a flag the loop must check, and it matches what ImgCategoryBar needs for its slide animation. A test should call SetColorAlpha with old sprites and advance half the fade. It should then call it again with new sprites and check that the alpha follows only the restarted fade.